Rebuilding query metadata from its XML form fails for metadata classes that declare no static Instance member, such as a class whose members come only from its XML file. Serialized metadata for such a class should read back into an object of that class. Also, the comment on the metadata file path currently describes the wrong layout.

When GetQueryMetadata has resolved a named type, it reaches for a shared object by calling InvokeMember("Instance") with GetField and GetProperty flags. It then clears dymamicMembers and memberDefinitions, because LoadFrom appends and would throw on duplicate names. A subclass like J24Metadata, which is empty and relies on its file under MetadataDirectory, has no Instance member. For such a class the lookup probably throws a missing-member error, or yields null and fails at the first Clear. I will move the lookup into a small helper, GetInstance. It keeps the shared Instance when the type has one, as either a field or a property, and otherwise constructs a new object. The clearing still has to follow in both cases, since the constructor probably loads members from the file. I will also check the case where Instance exists but returns null.

In ReadMetadataFromFile, the format string "{0}{2}{1}{3}.xml" places the namespace before the separator, which gives one folder per namespace, such as Meta/My.Ns/Orders.xml. Only the comment is wrong, so I will fix the comment and leave the code alone. A test should write J24Metadata.xml under a folder named after its namespace and load it. It should then serialize it and read it back through GetQueryMetadata, checking that the result is a J24Metadata with all three members, the Dynamic flags and the caption intact.